There is no test yet proving that a home-insurance upload generated from a downloaded policy can be read back. A generated upload should parse again with the original policy number, line-of-business code and effective date intact, so that regressions in upload generation get caught.

Right now the LibsTests class covers earlier library scenarios, the last one checking a receipt's operation number and a 50 amount, but nothing round-trips a home upload. I want to seed a downloaded policy through the PoliceTelechargee helper under the "t_libs_up" key. Then I call Libs.ModuleUpload.GenererUploadHabi with transaction type C and the final flag true, and feed the resulting text straight into a new Libs.cDownload. That makes the parser itself the oracle, which is simpler and less brittle than comparing the generated text to a fixed expected string.

The test should pin three things. The 5BPI segment's POLNO, trimmed because the field is probably fixed-width and padded, must be "H-100". The 2TRG LOBRC must read "P" through ValueAPC, not the raw value. EFFDT must equal 2026-01-01. These values probably come from what PoliceTelechargee seeds, and I still need to check that they match.